When a clinic appointment type that has no colour is passed in to set up a practitioner's appointment type, the view model throws and the screen cannot be used. It should accept types without a colour and carry on setting up the rest normally.

Right now, when clinicAppointmentType is not null, the code assigns SelectedClinicAppointmentType and then builds ContractColour as "#" plus RGBManager.IntToHexString of Colour.Value. Colour is nullable, so reading .Value on an appointment type with no colour throws, and the later assignments never run: copying IdClinic into SelectedPractitionerClinicAppointmentType and setting the ids that name the link record. The fix is to guard that one assignment with Colour.HasValue and leave ContractColour as it already is when there is no colour.

I could instead fall back to some default hex colour. But that would invent a colour the type doesn't have, and nothing here says what the default should be, so skipping the assignment is the smaller change. The rest of the block stays the same. ContractColour keeps whatever it held before, and that is probably worth a look if the view model gets reused between types. A test should pass a type with a null Colour and check that no exception is thrown and that IdClinic is still copied. It should also check that a type with a colour still produces the "#"-prefixed hex string.